The cashier screen calls general helpers such as IsDBNull and IsNullOrEmpty through PelsaNia, but PelsaNia only hand-forwards a few overloads to ModPrirenorSys. Any other ModGiapSys helper the screen needs is missing, and the copies can drift from it. PelsaNia should expose the whole ModGiapSys set of helpers and keep Round as it is.

Today PelsaNia is a sealed class with a private constructor. It has four shared wrappers, two overloads each of IsDBNull and IsNullOrEmpty, plus Round, and all of them call ModPrirenorSys. Every helper the cashier screen wants has to be copied in by hand. I would rather have PelsaNia inherit ModGiapSys, so the shared members come through the derived name and the wrappers go away. Round keeps forwarding to ModPrirenorSys. For this to compile, ModGiapSys must not be sealed and must have a constructor PelsaNia's private Sub New can chain to. I still need to check both.

I also need to confirm that ModGiapSys's IsDBNull and IsNullOrEmpty overloads match what ModPrirenorSys did: same signatures, and the same handling of DBNull, Nothing and empty strings. If ModGiapSys has its own Round, the one on PelsaNia would hide it, and I should check which behaviour the screen expects. A test should call PelsaNia.IsDBNull and IsNullOrEmpty with DBNull, Nothing, an empty string and a value, with and without a default, and get the same results as before. It should also cover Round with and without digits.